When navigation shows a view model with a parameter, only the protected Refresh hook runs. A view model cannot respond to the navigation itself by overriding the public NavigateTo(object). Such an override is ignored on this path. Existing view models that rely on Refresh must keep working.

OnNavigatedTo initialises the model the first time and stores Parameter. It then calls Refresh(parameter) directly, awaits RefreshAsync(parameter) and sets IsDataLoaded. Because it calls Refresh directly, the NavigateTo(object) hook is never reached here. A subclass like a basket view model that overrides NavigateTo to capture its parameter never sees it when the module service opens it. I'll call NavigateTo(parameter) in place of Refresh. I'm relying on the base NavigateTo refreshing unless overridden, so a view model that only overrides Refresh keeps its behaviour. I still need to confirm the base NavigateTo really calls Refresh(parameter) and does nothing that would run twice next to this path. RefreshAsync keeps running afterwards in either case, and the doc comment needs updating to say so.

Tests should cover both paths. A view model overriding only Refresh should still receive the parameter, and IsDataLoaded should become true. A view model overriding NavigateTo should have its override called with the parameter when it is opened through the module service.